The running-windows list misjudges hung applications. The "not responding" check looks at the wrong value, so a frozen window is probably reported as responding. Listing windows also leaves a Process object undisposed for every window. Hung windows should be detected reliably, and refreshing the list should not leave process handles open until garbage collection.

The responsiveness check sends a null message to the window through SendMessageTimeout with SMTO_NORMAL and a 500 ms timeout. It then decides from lResult: a non-zero value means not responding. That is the wrong signal. A live window normally answers the null message with zero, and on timeout or failure lResult is probably left at zero as well. So both cases come out as responding, and a hung window is never caught. The value that carries the outcome is the function's own return: zero means it failed or timed out. I will test that return against IntPtr.Zero and ignore lResult. An invalid or destroyed handle also gives zero, and calling that not responding is acceptable.

In the enumeration loop, Process.GetProcessById creates a Process that is never disposed, and this happens on every refresh. I will wrap it in a using block so that the name, handle and icon are read inside it. The surrounding catch still swallows access failures. A test should check that a responsive window from this process is reported as responding.